The throw ability still uses the old names for the throw charge tiers and for the authority commands it sends when arming a release, committing a throw and cancelling. The shared tier and command vocabulary has been renamed around throwing, and other abilities and the HUD already use the new names. The throw path must follow the same vocabulary so that the project builds and its commands read clearly. Behaviour must not change: the same variants should be chosen, and the same release, throw and cancel stages should reach the authority.

The throw ability touches the shared vocabulary in five places. When a charge starts, it asks SelectVariant for a starting pose using the quick tier. TickCharge previews a Release command when it arms the release. Tick's release branch previews a Throw command before it commits the throw sequence. The cleanup path previews CancelRelease or CancelCharge, depending on releasePending. SelectVariant also maps tiers to variants. Horizontal speed above 6.5 gives Sprinting. Otherwise Quick gives the Quick variant, Overcharged gives the Overcharged variant, and every other tier falls through to Charged.

The command and tier enums now use throw-qualified names. Elsewhere I see ThrowChargeTier.QuickThrow, ChargedThrow, FullPowerThrow and OverchargedThrow, and MjolnirCommand members such as BeginGuard and BeginLightningStep. So the old member names in this file probably no longer resolve. I plan a straight rename: Release becomes RequestThrowRelease, Throw becomes CommitThrow, CancelRelease becomes CancelThrowRelease, CancelCharge becomes CancelThrowCharge, Quick becomes QuickThrow and Overcharged becomes OverchargedThrow. I will not add compatibility aliases on the enums. Aliases would keep two spellings for one meaning, and a switch or comparison could then quietly match only one of them.

The risk here is meaning, not syntax. Each new name has to carry the same role as the old one. The release preview must stay distinct from the commit preview. The cancel choice must keep the same split on releasePending, so a cancel after arming still reports a release cancel and a cancel before arming still reports a charge cancel. In SelectVariant, the middle tiers, now ChargedThrow and FullPowerThrow, must still fall through to Charged, and the sprint check must still come first. I should also look at the authority's transition tables, and at any serialized or networked form of these commands. If commands travel as names rather than numbers, peers on mixed versions could disagree about them.

Tests should pin SelectVariant for every tier, both below and above the sprint threshold. They should also assert which command each preview uses at charge arm, at throw commit, and at cancellation with releasePending both true and false.